The document display view breaks when it is opened without the popup setting being provided: the visibility check for the close-popup toolbar button fails instead of simply hiding the button. An unset popup flag should count as "not a popup", so the view still renders.

The IsVisible delegate on the close-popup button currently reads Model.DisplayViewAsPopup.Value.Value, so it assumes the wrapped nullable bool always has a value. When DisplayViewAsPopup's inner value is null, the second .Value throws an InvalidOperationException during visibility evaluation rather than returning false. The button should only show when the view really is a popup or when IsSupportController is true, so a missing flag should mean false.

The narrowest fix is to coalesce the nullable with ?? false and keep the OR with IsSupportController, which leaves the behaviour for explicit true and false unchanged. I'm assuming DisplayViewAsPopup itself is never null; if the wrapper object can be missing, a null-conditional access would also be needed, and that is worth a check. Other generated buttons that read nullable model flags the same way probably deserve a look too. A test should cover a null flag with IsSupportController false, expecting the button to be hidden without an exception, and a null flag with IsSupportController true, expecting it to be visible.